In the mail-reporting helper, the local that holds `MessagingPlugin.EmailMessenger` is called `emailTask`. That name suggests an asynchronous task, but the object is a messenger. The name should say what the object is, so the next reader doesn't hunt for an await or a Task that isn't there.

At present the method reads `MessagingPlugin.EmailMessenger` into a local named `emailTask`. It checks `CanSendEmail` on that local, builds the recipient, subject and body (adding the location line when a position is available), and then calls `SendEmail(to, subject, body)`. The object is a messenger. Nothing is awaited and no Task type is involved, so the name misleads anyone scanning the code. It is worth checking whether the name is a leftover from an older task-based API, but the usage itself is plain synchronous calls.

I'm renaming the local to `emailMessenger` to match the property it comes from. I'm not inlining `MessagingPlugin.EmailMessenger` at both call sites, because the local keeps one instance for both the check and the send. The variable is local, so only its two uses change and nothing outside the method is affected. Behaviour is identical, so existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.